The chart's max/min envelope breaks when the number of slots changes during live updates. If the layout grows, indexing the envelopes past their old length throws. If it shrinks, the envelopes keep stale extra entries. Live updates should survive a slot count change, and the envelopes should restart from the current values, so charts do not crash or show wrong bounds after a layout change.

Right now GetMinMax seeds MaxItems and MinItems from NormalItems only when MaxItems is empty. After that it widens them element by element, indexing MaxItems[i] and MinItems[i] for every i in NormalItems. The existing comment says this relies on NormalItems keeping the same length as the envelopes, but nothing enforces that. The envelopes are emptied only in UpdateHistoricalData. So when live data arrives with more slots, the indexer throws past the old length. With fewer slots it silently leaves trailing stale values.

I'll widen the seeding condition. Whenever the count of MaxItems or MinItems differs from NormalItems, I clear both and re-seed them from the current values. Checking both collections guards against them drifting apart. An empty envelope still counts as a mismatch for non-empty NormalItems, so the first call behaves as before. Padding or truncating would mix samples from different layouts, so resetting is the honest choice. The doc comments on UpdateLiveData and GetMinMax need to say the envelope also resets on a slot count change. Tests should cover three cases: live updates that grow the slot count don't throw and produce envelopes equal to the new values; shrinking drops the old entries; same-length updates still widen.